Moving an object to another parent with AssignToAnotherObject writes the relation rows the wrong way round. After moving F103 from F101 to F102 on 20240301, F102 gets a direction-B row pointing at F103, and F103 gets a direction-A row pointing at F102. The old parent's link to F103 is never closed. Worse, any existing direction-B link of the new parent to its own parent can be cut off. The expected result is that the child points up to the new parent and the new parent points down to the child, both from the start date. The old links should end the day before, and unrelated links should stay as they are.

The method takes the child (Obj, Class), the new parent (ParObj, ParClass), the old parent (ParObjOld, ParClassOld) and a StartDate. It has two branches. The direction-B branch reads rows where ObjectID/ObjectClass equal ParObj/ParClass with direction "B". It then writes a new direction-B row owned by the new parent, with RelationshipObject set to the child, using N1. The direction-A branch looks for the old parent's direction-A rows whose RelationshipObject/RelationshipClass are ParObj/ParClass. It writes a new direction-A row owned by the child, pointing at the new parent, using N3. In this model direction B runs from child up to parent and direction A from parent down to child, so both new rows are inverted.

The inversion does more than mislabel the data. Because the B row is written under the new parent's key with N1, UpdateUsingTimeconstraint cuts the new parent's own direction-B history on that key. If F102 already sits under F100, that link is truncated. The A branch never finds anything to close either. It filters on the new parent as RelationshipObject rather than the child, and it only accepts a row whose EndDate equals endDate exactly. So the old parent F101 keeps its open link to F103 forever.

The fix is to swap the owners consistently. The B-branch read, and the new B row, belong to the child: ObjectID is Obj and RelationshipObject is ParObj. Written with N1 on the child's key, the child's link to the old parent gets cut to the day before StartDate, which is what I want. The A-branch read filters on RelationshipObject/RelationshipClass equal to Obj/Class under the old parent. The extra key fields in condition become Class and Obj, because the table key alone does not isolate this relation among the old parent's direction-A rows. The new A row is owned by ParObj and points at Obj. I considered moving the A row to N1 as well. I keep N3 instead so the new child sits beside the parent's existing children rather than displacing them.

For picking the old link to close, I replace the exact endDate match with any row whose EndDate compares at or after StartDate. A link that is still open on the move date is split on StartDate (N1 Insert), and the tail is deleted (N2 Delete), leaving it ending the day before. This relies on dates being yyyyMMdd strings so String.Compare orders them correctly. It takes only the first such row; if several open rows exist for the same old parent and child, only one is closed, which probably needs a look. If the caller passes an old parent that does not match stored rows, nothing is closed, as before.

Alongside this, the N3 path in the time-constraint routine currently forces Sequence to 1 on every row. That would undercut placing the child beside its siblings, so that handling needs a look too, probably to keep a Sequence the row already carries. The position-to-person insert elsewhere has the same flaw of cutting other holders' links and should narrow its key to the relationship class and object.

Tests should move F103 from F101 to F102 while F102 already hangs under F100. F101's A link to F103 should end 20240229, and F102 should gain an A link to F103 from 20240301 while keeping its B link to F100. F103 should show its B link to F101 ending 20240229 and a new B link to F102. The person-organization case should expect an "A" row on the new parent, with the personnel periods split at the move date.